The script rule edit dialog has all its controls laid out, but it probably does not yet carry a rule's values in or out. Opening a rule should show its category, comment, account and withdrawal settings, refund rule and optimised parameter, plus every expert-advisor setting stored with the rule. Boxes that do not apply under the current choices should be disabled. On OK, a bad number or an unreadable multiplier list should be flagged and keep the dialog open. Otherwise the rule should take every edit, and advisor settings the dialog does not show should be kept.

Today this part of the dialog only sets caption texts and wires up some handlers, such as the one that enables chkGroupTP from chkGroupSL. It never fills the controls from currRule, so the dialog probably opens with blank boxes, and OK probably writes nothing back. The advisor settings live on the rule as XML in EAXml, so editing them means turning that XML into a DortavikEA, showing its properties, and writing the XML back. A rule with no advisor yet has an empty EAXml, and then I start from a fresh DortavikEA with its defaults.

For loading, I override OnLoad. Order matters. The deposit goes in before the withdrawal boxes that follow it, and the optimised parameter before its step. The step is set only when an entry past index 0 is selected, because index 0 is the "none" entry. After the values are in, I call each enabling handler with null arguments so the boxes reflect the loaded state. That includes two new handlers. One is for the foul cancel radios: the toss count box applies only to ByEcurieToss, the hours box only to HoursAfter. The other is for the martingale conditions: pip, percent, and the after-toss count, which applies when either of those is chosen. The three CheckGroupBoxes get their Checked state last. If I set them first, a handler could re-enable a box inside an unchecked group. The refund rule falls back to index 0 through Math.Max when the stored name is not in the list.

The radio arrays are offset differently, so I keep the mapping explicit. rdoFoulRules starts at FoulCancelRules value 1, so both reading and writing subtract or add one. rdoContConditions starts at MartingaleConditions value 0. The withdrawal period comes from three checkboxes. When none is ticked it becomes none, and WithdrawalEnabled is derived from it rather than kept as a separate control.

In OnConfirm I validate before touching the rule, so a rejected OK leaves nothing half written. Every enabled box in numberBoxes must parse as a double under the current culture, allowing thousands separators. A disabled box is skipped, since its value does not apply. txtMTX holds a list, so it goes through a MultiplierTypeConverter. A FormatException or an empty result flags the box. When txtMTX is disabled, the advisor keeps its existing multipliers rather than being cleared.

I reload the advisor from EAXml in OnConfirm instead of building a new one. That way any property the dialog does not expose survives the round trip. I could hold the instance from OnLoad in a field instead, but a fresh load is just as cheap and keeps the two methods independent. The CheckGroupBox states are read with CheckedState() into FoulsEnabled, InstantCloseEnabled and MartingaleEnabled. Then the rule gets ea.SerializeToXml() and base.OnConfirm() runs. The new code relies on enum, converter, globalization and WinUI types, so those namespaces need using directives.

A test should round-trip a rule through load and confirm and get the same values back, including unexposed advisor settings. It should check that an empty EAXml yields the defaults. It should check that an unchecked group leaves its boxes disabled after load. An invalid number in an enabled box should keep the dialog open and leave the rule unchanged, while the same text in a disabled box is accepted. An empty or malformed multiplier list should be flagged. Finally, each foul rule and martingale condition should map to the right radio in both directions, along with the matching boxes being enabled.